The certificate-signing code is hard to read and review. Its calls into the Win32 interop layer go through wrappers with unexplained numeric suffixes, so it is unclear which native function each call reaches. Local variables carry vague or misleading names, such as a buffer called a "container" that really holds the decoded request. The same kind of noise shows up in the parallel signing code elsewhere. I want this code tidied so that interop calls read like the native CryptoAPI functions they wrap, and locals say what they hold. Signing behaviour must stay exactly the same.

The signing path decodes a base64 CSR and finds the signing certificate by hash in a local-machine system store. It reads the certificate's key provider info, acquires a CSP context, and signs. The logic itself is fine. The trouble is how it reads. The store is opened through `CertOpenStore2` and closed through `CertCloseStore2`. The lookup goes through `CertFindCertificateInStore4`. The size query for the key provider info calls `CertGetCertificateContextProperty2`, but the data fetch right after it calls plain `CertGetCertificateContextProperty`. A reader has to dig into `Win32API.All` to learn that these are the same native functions with different marshalling. The suffixes carry no meaning of their own.

I plan to call each of these by its native name and let C# overload resolution pick the declaration. For the property call this works because the two shapes differ: the size query passes `null` with a `ref uint`, and the fetch passes a `void*` with a `uint*`. Before I rely on that, I still need to look at the interop declarations. If an unsuffixed name already exists with the same parameter list as a suffixed one, the rename becomes ambiguous or binds to the wrong entry point. Those declarations probably need renaming to match. The other signing code calls the same suffixed wrappers, so it gets the same treatment, along with its `sStore` and `csNew` locals. I chose this over keeping the suffixes and adding comments, because comments would drift from the code while the native names stay put.

Next are the locals. The buffer returned from `LoadCSRAndVerifyItsSignature` is called `containerBuf`, which suggests a key container. It actually holds the decoded request, so I will rename it `requestBuf`. In `FindSigningCert`, `ptr` and `dwContainerSize` are really the key provider info buffer and its size, so they become `keyProvInfoBuf` and `keyProvInfoSize`. `hProviderSignOut` becomes `hProv`. In the CSR-loading code, `iReturn` is the subject name length and becomes `nameLength`. The `certOut` temporary in the string `Sign` overload adds nothing, so I will return the base64 string directly.

In the pointer overload of `VerifySuccess`, I will compare against `null` instead of `(void *) 0`. Both are the null pointer, so the check stays the same. It just reads more naturally next to the `IntPtr` overload.

The edge cases are all about preserving behaviour. Every `VerifySuccess` step string stays as it is, typo in "Aquiring" included, since callers or logs may match on those messages. Some of the cleanup stays the same too. The `finally` blocks still free the hash blob with `FreeHGlobal`, the provider info buffer with `FreeCoTaskMem`, and the request buffer only when it is non-zero. They still release the provider when `hCryptProv` is non-zero. The key spec still starts at 1 and is replaced by `dwKeySpec` once the provider info has been read. The `StringBuilder` is still sized from the length that `CertNameToStr` returns.

Because nothing should change at runtime, the tests should check exactly that. Sign a known CSR through both the byte and string overloads, using a signing certificate in a local-machine store. Check that the output decodes to a certificate issued by that signer, and that `certName` matches the CSR subject. Passing a hash that matches nothing should still fail at the "Finding signing cert" step. Opening a store name that does not exist should still fail at "Opening certificate store". Most of the real risk is binding to the wrong overload, which shows up at compile time or in these round trips.